Cancel delegates on custom alert requests, and subscription disposal, currently reuse the cancellation token passed to the original call. If the caller cancels that token afterward, the later cancel or unsubscribe silently fails. These deferred operations should still reach the server after the originating call's token is cancelled.

Right now CreateCancelRequestDelegate takes the ct of the call that built the CustomAlertRequest. The lambda closes over that token and hands it to RequestHandler.CancelCustomAlertRequestAsync whenever someone invokes the delegate. The delegate is meant to run after that call has returned, and callers often cancel or dispose a per-call token source once the call is done. In that case the cancel request aborts before it is sent. Subscription disposal has the same flaw: it passes the subscribe-time ct to UnsubscribeFromAlertsAsync. The exception gets caught and logged, and the result is false, so the server-side subscription stays alive.

I'll remove the ct parameter from CreateCancelRequestDelegate and pass CancellationToken.None. The delegate type CancelCustomAlertRequest takes no arguments, so the invoker cannot supply a token. The generic and untyped overloads and the enumerating overloads all stop passing ct. The dispose paths also switch to CancellationToken.None. The doc comments and inline comments that describe capturing the token need rewriting to match.

The test should subscribe with a token, cancel that token, and then dispose. It should then confirm that unsubscription actually happens.